When a user opens the Gold report or the Contact report from the check-in reports menu and leaves the first service in the service list selected, the report may not run and may say "Please select a service". The first service is a valid choice and should produce the report.

The Gold and Contact reports take a service from the cboService combo box and refuse to run until one is chosen. My guess is that the check treats index 0 as "nothing selected", perhaps with a "> 0" comparison, when it should check for -1. That would make whichever service sits at the top of the list impossible to report on. I still need to look at the report form's validation and confirm this. The fix belongs in that check: any real selection counts, and only a missing one triggers the prompt. I should not add a dummy first entry to the list, since that would shift every index the form uses.

I am adding a test that opens both reports from mnuCInReportsGold and mnuCInReportsContact. For each one it sets SelectedIndex to 0 on cboService, ticks the C1 and C2 checkboxes, and prints GoldReport.htm and ContactReport.htm. The test asserts two things: "Please select a service" never appears in the UI messages, and the combined output contains an "<html" document.